The queryX wrappers on OdRxLMVAttribute and the other Rx and Gi classes still put an explicit OdRxObject cast (or an "as OdRxObject") on the result of the universal object-creation helper. This is redundant noise across many generated-style wrappers. Make queryX just assign the helper's result directly, with the same behaviour in every class.

Today OdRxLMVAttribute.queryX calls Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject), the native queryX pointer and false, then casts the result to OdRxObject. OdRxPropertyBase does the same with "as OdRxObject" instead of a prefix cast. The other files that change alongside this one cast the result the same way. Dropping the cast only compiles if the helper's return type is already OdRxObject, or is generic and infers it. So the casts probably do nothing. I should still confirm the helper's signature before removing them. If it returned plain object, removing the cast would break the build.

I'll drop the cast in every queryX override: OdRxLMVAttribute, OdRxEnumTag, OdRxPropertyBase, OdRxFlagsAttribute, OdRxFilePathAttribute, OdRxMethod, OdEdRealTracker, OdGiConveyorNode, OdGiProceduralTexture and OdDbBaseAnnotationScalePE. I'll keep the SwigDerivedClassHasMethod branching and the pending-exception check as they are. The one real behaviour difference is in OdRxPropertyBase. There, "as" would have turned a mismatched type into null rather than throwing, but with a typed return that case can't happen. A test should call queryX on one of these wrappers. It should check that a protocol class with an extension returns a live OdRxObject and that a missing one still returns null.